In the notification email sender, the SMTP client gets created in one variable and then re-wrapped under a second name just to dispose it. This makes the send path harder to read. It should be cleaned up with no change to how emails are sent or how failures are reported.

Right now the method builds a SmtpClient into `smtp` with credentials, SSL and a 20000 ms timeout. It then does `using var cliente = smtp;` so the client gets disposed, and it sends through `cliente`. Behaviour is fine, because the client is disposed at scope end. The problem is that the object has two names, and the alias only exists to carry the `using`. Putting `using` straight on the declaration together with the object initializer keeps the same disposal point and removes the alias. The send then goes through `smtp`.

Nothing else in the method changes. `UltimoMotivoDeFallo` is still cleared on success, the return values stay the same, and the catch path is untouched. The MailMessage is still created without `using`, and I leave that as it is here. There is no new behaviour to test. Existing tests of the send path, or a manual check against a configured SMTP account, should show the same success and failure results.